On the Platinum Pro, the bird reference-weight table is built without knowing the controller's memory version. Bird curve and bird scale setting screens can therefore use the wrong table layout on some firmware. The table should match the connected controller's memory version.

When RequestedTableKey is "Bird Curve" or "Bird Scale Setting", the code builds PlatinumPro.ReferenceWeight with no arguments. It then adds that object to _TableRelatedObjectList, and for the bird curve it also adds GlobalSetting and Time. The object cannot tell which controller memory version it is talking to. The reference-weight data probably differs between memory versions, so one fixed layout reads or writes the wrong fields on some controllers. I'll pass m_intControllerMemoryVersion into the ReferenceWeight constructor in both cases so the table can set itself up for that version. I prefer this to a separate class per version, as is done with Sys_VentAndCurtainLevelsTableVer5, because one version-aware class keeps the two request paths identical.

The ReferenceWeight constructor has to take the integer. Any other place that still builds it with no arguments needs a look. m_intControllerMemoryVersion must already hold the real version when these requests arrive, because a default value would select the wrong layout. A test should build the table for versions on each side of any layout boundary and check which fields it exposes. It should also check that both request keys give the same version-aware object.